When a player character goes back to the pool, its gloves and jetpack are returned too, but the character keeps its references to them. When the character is set up again, it takes back gloves and a jetpack that another owner may now hold. A pooled character should give those items up completely.

Right now ResetToDefaults hands gloveL, gloveR and jetPack back to the ObjectPool. It leaves the fields pointing at those objects, and its doc comment says so on purpose, so that a later load returns them. Once the pool has given those objects out again, the character still thinks it owns them. A later Init or load probably reparents another owner's active glove or jetpack onto leftGloveTransform or jetPackHolder. The fix is to clear all three fields after the returns and to rewrite the comment to say the references are dropped. The alternative is to check ownership at load time, which is more fragile. With the fields cleared, a rebuilt character asks the pool for fresh items.

The null checks before each return still guard the case where nothing was ever assigned. I still need to check that Init and any load path handle null fields by fetching new items instead of assuming they are there. A test should pool the character, take a glove and a jetpack from the pool as another owner would, call Init, and assert that those objects stay active and are not parented under the character's holders.